The record type table in Init maps each display name to a bare integer literal, such as "Location Map" to 1 and "Custom Data" to 15. Elsewhere the project refers to record types by name, so these numbers are an unchecked second copy of that numbering. If the numbering ever shifts, this table silently points names at the wrong records. I want each entry here to take its number from the project's existing named record type values. The visible names and numbers should stay exactly as they are today, and the two should no longer be able to drift apart.

Right now Init fills RecTypeDict with sixteen Add calls. Each one pairs a display string with a hard-coded integer from 0 to 15. The comment below the table says the values run from 0 to 15 with no gaps or repeats, and that each value serves as a slot index into a list that starts with sixteen null slots. So correctness depends on these literals agreeing with the record type numbering the rest of the code uses. Nothing enforces that today. A reader sees "Overworld Music Transition", 4 and has to trust that 4 is the right slot.

The fix is to replace each literal with a cast of the matching RecType member: CustomData, LocEvent, LocExits, LocMap, LocTileAsmL12, LocTileAsmL3, OWEvent, OWExit, OWMap, OWMTD, OWTileAsmL12, OWTileAsmL3, OWTileProps, Strings, Substrings and Treasure. I keep the dictionary's value type as int and cast, rather than retyping RecTypeDict to hold the enum. Retyping would ripple into every consumer that indexes the slot list or reads these values, which is a much larger change. The display strings stay exactly as they are, because they are probably shown in the UI and used as lookup keys. The Add-throws-on-duplicate behaviour and the run-once constraint on Init are also unchanged.

The real risk is a mismatch between a literal and the enum member I pick. Before finishing I need to confirm in the RecType definition that each member's value equals the literal it replaces. For example, LocEvent must be 12, OWMTD must be 4 and Substrings must be 14, so behaviour is unchanged. I also need to check that the enum has exactly sixteen members covering 0 through 15, so the no-gaps comment remains true. A useful test would iterate RecTypeDict and assert that each name maps to the expected number. It should also assert that the set of values is exactly 0 to 15 with no duplicates, which pins down the slot-index assumption.